Searching the map for a city or street lands in the wrong place on devices whose culture does not use a comma as the decimal separator. The geocoder returns the point as "longitude latitude" with dot decimals, e.g. "35.9176 56.8587". Searching "Тверской проспект" should center the map at latitude 56.8587, longitude 35.9176 on every device culture. Separately, tapping a clinic in the search results can open the details of the wrong clinic when one clinic's name and address contain another's. It should open the clinic the item was built from.

Right now the geocode callback takes the pos string from the first feature member and replaces every dot with a comma. It splits on the space and passes each half to Convert.ToDouble with the current culture. That only works where the comma is the decimal separator. Under a dot-decimal culture, "56,8" is probably read with the comma as a group separator, or rejected, so the map center ends up wildly off. The existing comment even documents the comma assumption. I'd rather not swap the replacement for some culture-sniffing logic. The source format is fixed with dot decimals, so the right fix is to drop the Replace and parse both halves with CultureInfo.InvariantCulture. That means adding the System.Globalization using. The index order stays the same: index 1 is latitude, index 0 is longitude. The null check on cityPos stays as it is.

The clinic lookup uses Name.Contains and Address.Contains and takes the first hit. A short name like a branch title matches a longer one, so FirstOrDefault can return a different clinic than the tapped one. The comment does not say whether the item's Title and Label are built from the clinic's name and address; it only says the match is by name and address containment, taking the first hit. If so, exact equality is the correct test. I should still check that the item texts really are the unmodified Name and Address, with no trimming or formatting, or the lookup would return null. selectedClinic is used without a null check right afterwards.

The UI test for "Тверской проспект" currently only asserts that the center moved away from the default location. It should also pin the exact coordinates, latitude 56.8587 and longitude 35.9176. That catches both a swapped order and a culture-dependent misparse.